The HtmlPage area controller imports several namespaces it no longer draws anything from. That clutters the file and widens the set of names in scope while the configuration-storage code around it grows. The controller should keep only the imports it actually uses.

The controller opens with a long run of using directives. Four of them look stale: ZalvoVia.Mvc.Host.ConfigurationOptions, TorveNor.ServiceLayer.Services.Context, TorveNor.Data.Remoting and Welnotec.Components.Page.Table.Conditional.FontStyleSection. Nothing in the controller body appears to depend on them. The configuration-storage service is gaining a designer folder view, and the shared element-kind enum is gaining more members. So this is a good moment to trim what this file pulls in. Fewer imported namespaces also means less chance of a short name becoming ambiguous later, though whether any clash would actually arise still needs a look.

I'm dropping only those four and leaving the rest alone. TorveNor.ServiceLayer and its Utilities, ORMapper and the page and report namespaces may still be used in ways that are easy to miss, such as extension methods or attribute types. I'm not reordering or regrouping the remaining imports. Nothing behaves differently, so the check is simply that the project still compiles cleanly with no new ambiguity errors.